The prefabs built in code for a callout's step item and its arrow item are bare. The step's picture does not take clicks. On the arrow, the start and end controllers, the end head and the colliders of the two lines do not respond to clicks or drags. The head also lacks the sprites for its empty and filled forms. Separately, only slot content items have their main widget replaced by the item's own root widget. Plain items keep a stray child widget. Both callout prefabs should come out complete and usable, like the others.

At present the prefab table maps "CalloutStepItemPrefab" and "CalloutArrowItemPrefab" straight to Item<T>. Item<T> adds or fetches the script and calls Fill, and does nothing with the main widget. Content<T> does more on top of Item<T>. It adds a UIDragObject and sets the root UIWidget's pivot to BottomLeft. Through reflection on either "m_MainWidget" or "_mainWidget", it destroys the child widget that Fill created and points the field at the root's own widget. So only slot content gets the "main widget is its own" treatment. A callout step or arrow built through Item<T> keeps a separate child widget, which is probably not what the scripts expect.

First I move the main-widget handling down into Item<T>. Every item whose script has one of those fields then ends up with the root widget as its main widget. Content<T> shrinks to adding the drag object and setting the pivot, and it reads the widget through root.GetComponent<UIWidget>() instead of a local. The reflection keeps its null checks. If neither field exists, or the value is not a UIWidget, nothing is destroyed, so scripts without a main widget pass through unchanged. It does assume the root already has a UIWidget whenever such a field exists. That held for Content before, but I still need to check it for every item type now routed through Item<T>.

Next, the two callout entries each get a dedicated builder, like the text builder further down. The table's values take a GameObject, so these builders can return void. That is a guess, since the dictionary's value type needs a look to confirm it; Content and Item return the script, and the lambdas would fit either. The step builder takes m_texture's game object and gives it a BoxCollider and a UIEventListener so the picture receives clicks. The arrow builder adds a UIEventListener to m_StartController, m_EndController and m_EndHead. It also adds one to the "Collider" child under m_StartLine and m_EndLine, found with Prefabs.Child. That assumes Fill has created children by that name, which needs checking. Then it adds two UISprites named "Arrow1" and "Arrow2" under the head via DialogPrefabs.Add, with the sprite names set to match. The script probably switches these to a half-size form for thin arrows, so the names must stay exactly as the script looks them up.

Rather than keep these as inline lambdas, I use named methods, since each does several steps and the table stays readable. I also considered routing the callouts through Content<T>, but that would make them draggable slot items with a bottom-left pivot, which they are not.

A test should build each prefab and check four things. The step's texture has a collider and a listener. The arrow's five parts each have a UIEventListener. The head has two UISprite children with those names. For both plain items and content items, the main widget field refers to the root's widget, and no orphan child widget is left behind.